The library view tile test also checks that hovering a tile opens a preview in the overlay layer. That check is slow, and it drags in HoverPreview's global settings, which makes the test depend on state left behind by other pages. The test should cover only what a tile shows: its title, facts, star and picture. The shared wait helper should also give up sooner.

Right now the tile test does too much. It sets HoverPreview.Use("popup") and calls HoverPreview.PutAway() to clear any preview an earlier page left open. After the screenshot tile's bitmap loads, it moves the mouse over the tile, waits for the overlay layer to get a child, and asserts that HoverPreview.Hovered equals the shot. That couples a rendering test to static HoverPreview state and to overlay timing. I'll remove the hover steps and the HoverPreview setup, and rename the test to A_tile_shows_its_title_facts_star_and_picture so the name matches what it checks. The wait for the tile's Image to get a Bitmap source stays, because the picture is still part of what the test asserts. Preview behaviour probably belongs in a separate test, if one doesn't already cover it; that still needs a look.

Until currently polls up to 400 times with a 20 ms delay, running UI jobs on each try. I'll cap it at 200 tries. That is still about four seconds, plenty for the bitmap and tile waits the other tests rely on, and a stuck condition now fails faster.